When the attach/detach line reader shortcut is read from the saved settings, its Shift modifier is dropped. A shortcut saved with Shift but no Ctrl also turns on Ctrl. The saved key combination should load exactly as it was stored, so the shortcut fires on the combination the user chose.

In the block that parses StrKey for the attach/detach line reader shortcut, the code first sets ATTACH_DETACH_LINE_READER_CTRL when the string holds the Ctrl marker. It then clears that same flag and sets it again only when the string contains KEY_DEFINITIONS_SHIFT_IN_SETTINGS. This looks like a copy-paste slip. The Ctrl result gets overwritten by the Shift test, and ATTACH_DETACH_LINE_READER_SHIFT is never set in this block. So Ctrl+key loads as plain key, Shift+key loads as Ctrl+key, and Ctrl+Shift+key loads as Ctrl+key. The fix is to point the reset and the set in the Shift part at ATTACH_DETACH_LINE_READER_SHIFT, matching the pattern the other shortcuts probably use. The new key dispatcher matches on key, Ctrl and Shift, so the flags have to be correct.

A test should load each of the four combinations (plain, Ctrl, Shift, Ctrl+Shift) and check both flags. It should also check that the GLOBAL flag parsing that follows is unaffected. The neighbouring start/stop/tag-along parsing blocks still need a look for the same slip.